The EC report builder's construction-stage self-weight deflection checks are tagged with an old, all-caps unity-factor type that does not fit the PascalCase names used elsewhere in the unity-factor type enum. Downstream code that groups or filters unity factors by type probably misses these checks. Both checks should be classified under the enum's deck-deflection-during-construction category.

Two checks in the builder create a LorvaraCMFUnityFactorOutput with CONSTRUCTION_STAGE_SELF_WEIGHT_DEFLECTION. The first, "uf_cs_def1", divides cs_def1 by the non-ponding limit lLoad_cdLnPcrit. The second, "uf_cs_def", divides cs_def by lLoad_cdLPcrit. The enum is being reworked in the same effort: it gains LECorGYIELD and SmallerSatisfactory, while the output class gains a name-and-value constructor that defaults to UnDefined. Its other members follow the PascalCase style of ImposedDef and Fire, so the old screaming-case member probably no longer fits or no longer exists. I am switching both call sites to DeckDefDuringConst, which describes the same check.

I am keeping the explicit three-argument constructor rather than the new two-argument one. That one would tag these checks UnDefined and drop the classification. The ratios, names, Passed handling and row text stay exactly as they are. Only the type changes. I still need to search the rest of the project for any remaining use of the old member. A test should build both unity factors and assert that each carries DeckDefDuringConst while its value and pass/fail result are unchanged.